The tick scale draws wrongly or not at all in some settings. When the range is not a whole number of intervals, such as 0..95 in steps of 10, the last tick is stretched out to the full opening angle instead of sitting where 90 belongs. A negative Interval makes drawing hang. Minimum equal to Maximum gives a meaningless angle for the single tick. I want ticks placed in proportion to their value and these cases to draw or stop cleanly. An Interval of 0 should still throw DivideByZeroException. The drawing code should also stop leaking GDI objects.

Right now `intervalvinkel` is computed as `(this.maximum - this.minimum) / this.interval` on integers and only then stored in a float. For 0..95 in steps of 10 that gives 9 rather than 9.5. For a `Ligelig` scale each tick's angle is `betydendeÅbningsVinkel / intervalvinkel * lineNo`, so the tick at 90 lands exactly on the opening angle. It should land at 90/95 of it, leaving room for the shorter last interval.

I'll do the division in decimal and cast the result to float. Casting one integer operand to float would also keep the fraction, but then an Interval of 0 would quietly give infinity instead of throwing. Decimal division throws DivideByZeroException just as integer division does, which the existing test relies on. Decimal holds these integer inputs exactly before the division and the rounding to float.

Two edge cases come next. With Minimum equal to Maximum, `intervalvinkel` becomes 0 and the angle formula divides by zero in float arithmetic. The loop still draws the tick at the start, so I'll give it angle 0 when there are no intervals. With a negative Interval, the loop `i <= this.maximum; i += interval` walks away from Maximum and in practice never ends. Adding `i >= this.minimum` to the condition stops it after the first tick, at Minimum. It probably also ends the loop if `i + interval` overflows and wraps to a negative value, though I won't rely on that. I'm not trying to make negative intervals count downwards in a useful way, only to make them terminate.

While I'm in this method, the `pen`, `talBrush` and `talFormat` it creates are never disposed. I'll dispose them after the loop. I'll do the same for the small `Pen` in the cross-drawing helper.

The test should still assert that Interval 0 throws DivideByZeroException. It should also set Interval to -10 and check that drawing finishes, using `Task.Run(...).Wait(10000)` so a regression fails the test instead of hanging the test run.